The Fortran-style character copy helper in Pelvitia has an unclear name, CopyX9. It says nothing about what the routine does, so readers of callers in ZalviRel, MRMC_Input and the tests can't tell what a call does. Rename it to say plainly that it copies characters, with overlap allowed, padding or cutting to the destination length.

Fixed-length byte fields across the app are copied with Character.CopyX9, with arguments in the order destination, offset, length, source, offset, length. An existing comment notes that it pads or cuts to the destination length. The name is the only problem. Nothing in the suffix gives a hint about this, so anyone reading the options form constructor or ProcessFile has to look up the helper. I'm going with CopyOverlapping, because the helper presumably tolerates source and destination ranges that overlap. A Fortran assignment needs that, and the name should say it. I'm keeping the signature and argument order exactly as they are, so every call site changes only by name and behaviour stays the same.

This touches every caller: the options form's constructor, folder pick, OK and Cancel, the main form's command-line and file-open paths, MRMC_Input's label building, the io static initialiser, and the JobTests SetText helper. Comments that mention the old name should change too. Other callers in files I haven't looked at yet still need a search so nothing fails to build. The existing tests should pass unchanged. Padding, truncation, and an overlapping copy within one buffer are still worth pinning down in a test.